When the fairy breaks a bottle, the gems it spills can be collected while still flying through the air. They should fall and land first, and only then become collectible. Otherwise the bottle's drop animation is pointless and players collect gems they never reached.

FairyBottle instantiates the gem object, adds a trigger BoxCollider2D, calls Destroy on the object's own Gem component, and then adds a FairyBottleGem to take over. Destroy is deferred until the end of the frame. So for the rest of that frame the original Gem is still live next to the new collider. Its pickup behaviour can probably fire, or other code looking up a Gem on the object can probably find it. With the fairy nearby, that likely explains why gems are counted as collected before FairyBottleGem's grounded logic ever runs.

Switching both spawn paths, the small gems and the large one, to DestroyImmediate removes the stock Gem before FairyBottleGem is added, so nothing can act on it in between. I prefer this to disabling the component or delaying collider creation, because the component really should not exist at all. A test should break a bottle with the fairy present and check that five FairyBottleGem objects exist, none is grounded yet, and gemsCollected is still empty.